The department lookups that take a style catalog filter misbehave when the catalog holds more than one value. Callers pass a comma-separated list, sometimes with quoted items such as '1','2'. Today the whole string is compared as a single value, so a multi-value list matches nothing, and long lists are cut short. Every style in the list should be matched, with or without quotes and spaces. Separately, the leaf-department query ("departments that are nobody's parent") returns no rows whenever any department has no parent, so top-level data hides every leaf.

Each of these methods builds SQL with `StyleID IN(@StyleCatalog)` and binds one VarChar(20) parameter holding the raw catalog string. SQL Server treats that parameter as a single scalar, so `IN` compares StyleID with the literal text "1,2" and finds nothing. The only case that works is a single unquoted value. The 20-character size also truncates longer lists. In the precinct variant the SQL comes from one of two literal branches that share the `in(@StyleCatalog)` text, and the parameter is added after both.

I want one parameter per item. A small private helper can split the catalog on commas, add `@StyleCatalog0`, `@StyleCatalog1`, … to the ParameterList, and return the comma-joined names to put inside `IN(...)`. Each item is trimmed and stripped of surrounding single quotes, so both `1,2` and `'1','2'` work. Each item still fits in VarChar(20). Another file in this change matches with `CHARINDEX` against a padded string instead. That avoids building SQL, but it converts StyleID on every row and needs a parameter sized to the list. Keeping `IN` with separate parameters leaves the predicate plain. It also matches the helper of the same shape that another file already uses. For the precinct method I substitute `in(@StyleCatalog)` in the finished SQL text rather than edit each branch. The other branch probably uses exactly that casing and spacing, but I still need to check it, because a mismatch would leave a parameter that is never bound.

Edge cases: a null catalog becomes an empty string before splitting. An empty item, such as from a trailing comma, becomes a parameter with an empty string value. That parameter just matches nothing and does not break the query. The precinct method passes the catalog untrimmed, but each part is trimmed anyway. The leaf query has a separate bug. `a.ID not in (select ParentID …)` gives UNKNOWN for every row as soon as any ParentID is NULL, so I add `where ParentID is not null` to the subquery.

Tests should cover a single value, which must still return the same rows. They should cover "1,2" and "'1', '2'" returning departments of both styles, and a list longer than 20 characters. They should cover both SQL branches of the precinct query. Finally, the leaf query should return leaves when root departments have a NULL ParentID.